Two bugs in the controller manager. When a controller is removed, listeners never get the general "controllers updated" notification. Listing only unassigned controllers also wrongly reports enabled, connected controllers as removed. Both should reflect the real controller state.

In the removal routine, once the matching entry is found, the code calls OnControllerRemove(uid, lk.Key) and then returns straight out of the method. The OnControllersUpdate() call after the loops never runs in exactly the case where the set actually changed. Replacing that return with a break leaves the loop but still reaches the update. I need to check that the break exits far enough. If it only leaves the inner loop, the outer loop has to end without finding another match, so that is worth a look.

The listing code puts the notAssigned filter on the whole foreach body. So uidList.Remove(c.Key) is skipped for enabled controllers, and their ids stay in uidList. They then show up in the removed-controllers text. The filter should only decide what goes into cStrList, and every known key should still leave uidList. A test should call the listing with notAssigned true while an enabled controller exists. It should check that the controller is not listed and not reported as removed. A second test should check that removing a controller fires OnControllersUpdate.